Several round trips through the SimProp property reader and writer go wrong. An enum property whose name is not in the definition's list crashes when the set is written back out, when it should save as an empty value. Dates are formatted using the current culture, so a machine with a non-Gregorian calendar can write a date that reading back will not parse. Element-form properties with no whitespace between them lose every other sibling on load. Binary save of a PBH angle of 180 degrees or more gives a wrong value instead of the equivalent turn the other way.

For Type.Enum the stored int comes from FindIndex in ReadXML, so an unknown name is stored as -1. The writer indexes EnumValues with it directly, which throws. I want an empty string for any index outside the list. ElementAtOrDefault returns null both for -1 and for anything past the end, so I coalesce it to string.Empty instead of writing a separate bounds check. A test can load the sample with an unlisted Kind and check that the output has an empty Kind element. The date writer already quotes every separator in its custom pattern, but the calendar still comes from the current culture. Passing CultureInfo.InvariantCulture keeps the output in step with the parse in ReadXML, and that parse probably needs the same treatment, which I still have to check. The file may also need a Globalization using.

On load, ReadElementString reads the whole element and leaves the reader on the node after the end tag. The set's loop then calls Read again, so a sibling that follows with no whitespace between is skipped. ReadString reads the text and stops on the end tag, so the next Read lands on that sibling. The attribute branch, which uses Value, does not change. A test should load compact XML such as Name followed directly by Height and find Height.

For PBH, an angle divided by 360/2^32 can go past int.MaxValue. At 270 degrees it is three times 2^30. Casting an out-of-range float straight to int in unchecked code does not wrap reliably. Casting to long first keeps the exact value, and then narrowing to int wraps it, so 270 becomes -2^30, the same as -90. I keep the fourth padding int. The test sets Orientation[1] to 270, saves FSXBinary, reloads it and expects -90.